The difficulty-average code that reads and updates the stored "diffAvg2" value is cluttered with explicit float casts that add nothing. They make the arithmetic harder to read and hint that integer division is a risk when it is not. The code should read cleanly and produce exactly the same stored averages and starting difficulty as it does today.

Right now the start-button handler and the end-of-run averaging cast the result of PlayerPrefs.GetInt("diffAvg2", 0) to float before dividing by 100f. The averaging step also casts i and the (i + 1) divisor. None of these casts changes the result. An int divided by the float literal 100f already yields a float. In the average, d is a float, so i * d is a float, and adding difficulty keeps it a float. Dividing that float by the int (i + 1) is therefore floating-point division, with no truncation. I'll drop the casts so the expressions say only what matters.

The main thing to check is that nothing quietly becomes integer division. Because 100f is a float literal and d is a float, no path can truncate. The behaviour, including the Mathf.Min cap of 2 on "diffAmount" and the rounding to an integer percent, stays as it is. A test should confirm that a stored 50 with a run reaching 0.8 and a count of 2 still stores 60. It should also confirm that the starting difficulty computed from "diffAvg2" is unchanged, including the default-0 case.